The electrical load kinds panel should build and behave without any doubt about which `ValueList` type it means. The bare name now probably resolves to more than one type. The "CriticalityName" dropdown (Normal, Essential, Critical loads) must keep working as before.

When the layout is initialized, the panel checks `layout.ValueLists.Exists("CriticalityName")`. It then adds the list and holds it in a variable typed only as `ValueList`, so the type comes from whatever imports the file has. The three `ValueListItem`s in the same block are already fully qualified as `Infragistics.Win.ValueListItem`. Only the declared type of `vlist` depends on imports. It probably clashes with another `ValueList` now in scope, and the compiler either flags it as ambiguous or could bind to the wrong type.

I will write the type as `Infragistics.Win.ValueList`. That matches the items next to it. It also matches the switchgear materials panel, which is moving to `System.Drawing.Image` and fully qualified grid types. I prefer this to removing an import or adding a file-wide alias. Either of those could quietly change how other names in the file resolve, and they would still need a look.

The `Exists` guard stays as it is, so initializing the layout a second time still skips adding a duplicate list. A check should confirm three things:
- the panel compiles;
- the criticality column shows the three localized names;
- re-initializing the layout does not throw.